Filtered dropdowns and list boxes are broken. When a filter is passed for Department, Category, Shift or Permission, the query that gets built has its WHERE clause placed after ORDER BY, so the lookup fails. The Company list also joins a caller's filter to the user's company limit with no "and" between them. Restricted holidays fail in the same way when filtered. Filtered lookups should return only the matching, active rows, in the usual name order, on both desktop and web controls.

When the list-building code receives a non-empty FilterExpression, it appends " where " plus the filter to the end of a query that already ends in an ORDER BY. For Department, Category and Shift that query also already has its own WHERE RecordStatus=1. The SQL is invalid, so any filtered combo fails. For Company, the logged-in user's company ids are concatenated directly onto the existing FilterExpression, so a filter plus a company limit runs together into a single broken expression. The restricted-holiday branch also adds a second " where " after its ORDER BY. I'll fix each branch. The filter goes in with "and" after the existing WHERE conditions, or with a plain WHERE where none exists, as for Permission, and ORDER BY stays last. For Company, " and " goes in only when FilterExpression is already non-empty. For the holiday query I'll put the condition just before its "order by" instead of rewriting that query. This assumes the query text contains exactly that lower-case phrase and already has a WHERE, which I should check.

The tests should pin real filtered results. A Department filter on the name should return only "Default". A Company name filter combined with a company-id limit should return only "ACME", which shows both conditions apply. The WebControls DropDownList overload should also work with filters on RestrcitedHoliday and Department, so the web path is covered too.